The production panels built in BuildProduction (upgrades, skills, heart islands and heart pets) have no close button, so a player who opens one cannot dismiss it from inside the panel. Each of these four panels needs its own close control that shuts the panel area. The builder also hides wiring mistakes by quietly skipping missing lobby objects, and these should surface instead of leaving the game half-built.

Today BuildProduction takes its panel parent through a guarded expression that falls back to canvas when gameUI or its PanelArea is null. At the end it connects the island list view to newHeartPopup and heartCreator only when each of them is non-null. The upgrade list, skill list, island panel and pet panel never get a close control. I want a "CloseButton" on each of those four panels: the parents of upgradeList and skillList, plus the transforms of islandPanel and petPanel. Each one calls gameUI.ClosePanelArea through B.Button, the same helper the other buttons here use, so all four close the same way.

That handler needs gameUI, so the fallback to canvas no longer makes sense. A fallback would hide a broken scene behind buttons that fail later. I'll read gameUI.PanelArea.transform directly. For the same reason I'll drop the null guards on newHeartPopup and heartCreator, so a missing object throws at build time rather than leaving island creation silently unlinked. This probably relies on the lobby part being built before this method, which I still need to check. I'll also fix the HeartPets comment, since it calls that object a field. A test should open each of the four panels, click its CloseButton, and check that the panel area closes with no engine exceptions.